In the report security loader, the locals that hold each selection-type item and each field item are named `item2` and `item3`. The numbers say nothing about what each one holds, so the loop is harder to read and maintain. They should get descriptive names, and the behaviour and the categories produced must stay exactly as they are.

For each relationship node, the loop builds one ReportSecurityItem. It takes the node's name and the category "Reports\\Selection Types" and adds the item to arr. It then gets the "Fields" child through ReturnNodeByType and adds one item per field, with category "Reports\\Fields\\" plus the relationship name. The locals item2 and item3 are numbered rather than named. The "2" and "3" probably follow some earlier item elsewhere in the method, but that is unclear and gives the reader nothing. I'll call them selectionItem and fieldItem so the two levels of the hierarchy can be told apart at a glance.

This is a pure rename inside the loop body. Every assignment, category string and arr.Add call stays the same, and so does the returned list. The loop still assumes every relationship has a Fields child and reads fields.Nodes directly. I'm not touching that here. Both names are scoped to their own loop blocks, so nothing else in the method refers to them. The matching renames in the other general/core classes are of the same kind. Any existing test of the list's names, categories and order should still pass without change.